In the test harness, the hero's animator does not follow a clip to its end. After a checkpoint, a high jump, or a cinematic hand-back, the test harness's Animator stays in the last state it was told to play. In the real game those clips end in the run. Tests should be able to check that the hero is back in HeroRun, so that animation regressions can be caught.

At the moment the level and villain tests check position, Z, death state, kinematic flags and counters after a jump or checkpoint. They never check the animator state. The likely cause is that the harness Animator has no idea that a clip such as CheckPoint or JumpHigh flows on into HeroRun, so currentState would stay stuck on the triggered clip. I'll teach the harness animator which states exit, after how many seconds of clip, and into what. Then I'll register those exits where the hero is built: CheckPoint after 0.5, ToRun after 1, JumpHigh after 1.5, JumpDown after 1, all into HeroRun. The other way would be to assert on whatever state the script last set, but that would miss cases where the script sets the wrong trigger or never lets the clip finish.

Timing is the edge case. The asserts must come after enough wait for the clip to finish. In the jump-high test the check comes after "wait 2". In the gem-count test it comes after "wait 3.5". In the villain cinematic test I'll add "wait 1" before checking. Each test should pin down HeroRun once the relevant clip has had time to end.